An order whose price type is a stop-if-touched, if-trade, stop or stop-limit variant has no way to get the matching price condition. Nothing maps these price types to a trigger type. Price conditions on the quote are never evaluated and do not count as real conditions. So such an order either goes out unguarded or never fires. I want each of these price types to yield its trigger type. The trigger should become a price condition that watches the right quote price (ask, bid, mid or last) in the right direction, and that condition should report whether the price has been reached.

Today the order base class converts order actions, but nothing relates an EnumPriceType to an EnumTriggerType. The stop-if-touched family (GT/LT against last, bid, ask, mid, trade, plus the bracket and trail-auto forms), the IfTrade comparisons, the two stop-limit spellings and STOP have no trigger type to act on. The order also has PriceConditions, but nothing fills them from a trigger. On the MarketCondition side, a QuoteAbove or QuoteBelow node has no notion of which quote price it follows and no status check. HasRealConditions only counts an add-in, code or enabled children, so a bare price condition looks empty.

First I need a plain shared mapping from price type to trigger type, one case per variant. StopLimit and Stop_Limit both map to StopLimit, STOP maps to StopMarket, and anything else maps to None. I am keeping it as an explicit Select Case rather than deriving names by string manipulation, because the enum names on the two sides do not line up: LTorEqTrade becomes LTEqTrade, and IfTrade_LTorEqTrade becomes MarketTradeLessOrEqual.

To turn a trigger into a condition, I will read direction and followed price from the trigger's name. The trigger enum is large, and a table per member would drift. Names starting with Above_, or containing IfTouchedGT or MarketTradeGT, mean "at or above". Below_, IfTouchedLT or MarketTradeL mean "at or below". That last prefix deliberately catches both MarketTradeLT and MarketTradeLessOrEqual. Anything else uses the position side: a short position's stop sits above, so IsSoldShort picks above, and a long one's sits below. The followed price comes from the name's ending: Ask, Bid, Mid or Midpoint, and otherwise Last, which also covers the Trade endings. The Eq and NEq if-trade triggers have no direction in their names, so they fall to the position side. That needs a look, since an exact-equality or not-equal test is not really an above/below condition.

The condition stores the price in Value1 and the followed price in a new conditionFollowPrice property on MarketCondition, defaulting to Last. It goes into the price-conditions group with a readable title built from the trigger name and the invariant-culture price. Value1 is written with CStr and read back with Decimal.TryParse, so both sides probably use the current culture and agree. If no quote is passed, the order's own quote is used, and a Nothing order is a no-op.

Then MarketCondition needs GetConditionStatus(q). It returns an error for a missing quote or an unparsable Value1. It picks ask, bid, mid or lastTrade, and compares inclusively: QuoteAbove holds when the price is at or above Value1, QuoteBelow when it is at or below. Any other condition type is reported as not a price condition. A not-yet-reached result carries a message naming the followed price, its value and the target. HasRealConditions must also count a QuoteAbove or QuoteBelow node with a non-empty Value1, or the order's price group would still be treated as empty.

A test should check that StopTouchedIfLTBid maps to ConditionalPriceStopIfTouchedLTBid. It should then attach that trigger at a price under the current bid for a long order, and a StopMarket at a price over last for a short one. It should confirm the order now has real price conditions and both statuses are invalid. After moving bid and last exactly onto the targets, both statuses should be valid. That pins down the followed price, the direction fallback for a short position, and the inclusive boundary.